Picking only part of an order line, for example 4 of 6, gets lost when the positions list is reloaded. The cached positions are thrown away, so the picked quantity is forgotten, and after a service error the list is empty. A partial pick should leave the line open and offer the remaining quantity the next time. Refreshing should keep what was already picked, create no duplicate lines, and show the cached positions if the service fails.

Today `loadPositionen` clears `lsvPositionen` and then calls `AuftragPosRepo.Instance.RemoveAuftrag` for the current order before it asks `RuestService.GetAuftragPosInfosByTyp`. This drops every cached position of the order, including the picked quantity it carries. Any reload therefore resets a partly picked line, and a service error leaves nothing to show. I could keep the removal and copy the picked quantities back afterwards, but that is more bookkeeping. Instead I will stop removing the order and let `AddPosition` replace an open cached position with the one from the service, keeping its picked quantity and adding no duplicate. I still need to check that `AddPosition` really behaves that way, and that a line already marked picked is not reopened by the service data. When the service fails, the cached positions are what stay on screen.

The test extends the existing pick flow. It sets `txtMenge` to 4 and confirms. Back on `WsPositionen`, it checks that "A-1001||1" is not yet `IsGeruestet`. It then picks line 1 again, scans the EAN, and expects 2 to be proposed. Confirming that completes the line, and the row leaves the open list. Pressing F2 to reload must show "1|Milch 1l|X" rather than losing the line.